In DefectListExport, the resets of the selected defect before building a single-plate or annular defect list write to a bare CurrentDefectID and not to the one the main form keeps. A stale selection can then carry into the exported list. Each export should start with the main form's selection cleared.

DefectListExport clears the selection with an unqualified CurrentDefectID = -1 in two places: the single-plate path, just before DefectRectangles does its calculations, and the annular path, just before GetDefectBlobs_Single_Annular. The comment says the reset exists so no earlier selection carries over. The value the rest of the program reads, though, is probably the one on Forms.FormParent. So the bare name either hits some other field or does not point where it should. The fix is to qualify both writes as Forms.FormParent.CurrentDefectID. Related files already reach the main form through Forms.FormParent, for example PictureBox1 and OpenFileDialog1, so this follows the existing convention. It is better than adding a local field that nothing else reads.

I still need to check that CurrentDefectID is a field on FormParent and is accessible from this class. I should also search for other unqualified uses of it elsewhere in the project. A test should select a defect, run both exports, and then assert that FormParent.CurrentDefectID is -1 and that the list contains nothing left over from that selection.